Spore chamber tuning values are scattered as bare literals across the code. The table leg fit in the chamber model hard-codes 0.075 even though the placement settings already hold a table-raise value, so the two can drift apart when the station height is tweaked. The model should take its leg height from the shared placement setting. The local helper that loads the left and right syringe insert animations is also misleadingly named "folded" and needs a clearer name.

Right now the model's setup positions its root from SporeChamberPlacement.VisualOffset and ModelRotation, then calls StationTableHeight.FitLegs with a literal 0.075f. SporeChamberPlacement already defines a TableRaise constant with that same value. So anyone changing the raise in the placement settings would silently leave the legs fitted to the old height. I'll pass SporeChamberPlacement.TableRaise instead. It keeps the current behaviour, because the value is identical, and it makes placement the one place to tune. I'm doing the same thing elsewhere: ingredient cost, duration and label values are moving to named rules rather than staying as repeated literals.

The template builder has a local function, foldedCurves, that loads LEFT/RIGHT "-Syringe-Insert.glb" and checks that it holds exactly one curve set aimed at the expected node. The clips are insert animations, and "folded" doesn't describe them. I'll rename the function to insertCurves and update both call sites in the Template constructor. Nothing changes at runtime. A test could check that the fitted leg height still matches TableRaise, and that both insert curve sets still load and pass the single-target validation.